A skill panel's buff icon only reacts to taps. Its picture, ban mark, locked-slot words, upgrade badge and, in battle, its remaining turns and value are never filled in. A locked awakening slot on a character card, for example, shows no words and no buff image. The buff icons should display all of these so players can read the buff slots.

In the widget registration, the BuffIcon prefab only gets an IconSelectTrigger. Its tap sends its row OnSelectTrigger with its slot, but nothing receives the messages that rows send to set its image, lock words, ban mark, upgrade badge, remaining turns or remaining value. So those parts stay blank. I'll attach a component that owns those child objects: the icon, lock, ban, info, flicker, remaining-turn and remaining-value objects. It answers messages such as SetBuffBasic, SetLockText, SetBanBuffSprite, SetUpgradeInfo and SetBuffParent.

I'll wire it the same way the character icons and SkillRangeUI already are. Kit.Fill creates the parts. Kit.Sprites covers the image and ban mark, and Kit.Labels covers the lock words, the badge and the two remaining counters. The flicker is filled but takes neither a sprite nor a label. In battle, a buff that lasts forever must hide its turn count, and a remaining value of zero or less hides its label. A test should open the knight's card and find the buff slot whose lock is active. It should check that the slot reads "Opens on awakening" and that its buff image is still shown under the words.